Our gameplay screens are cluttered with casts that do nothing. The code casts the viewport aspect ratio to float, and it casts the title-safe-area edges to int when building HUD rectangles. Those values already have the target type, so the casts add noise and make readers wonder whether a conversion is really happening. The same pattern shows up in other screens too: stick input, camera rotation, message positions, and nullable player-index arguments. The aim is to tidy this up so the code reads plainly and its behaviour is exactly the same. Nothing visible in the HUD or gameplay should change.

Right now the load path assigns aspectRatio from grDevice.Viewport.AspectRatio through an explicit float cast. The HUD drawing for GamePlayState.PlayingScore and GamePlayState.PlayingTime does something similar. It builds its translucent background rectangles with (int) casts on titleSafeArea.Left, titleSafeArea.Top and titleSafeArea.Right. Viewport.AspectRatio is already a float, and titleSafeArea's edges are already integers. These are identity casts. They compile to nothing, but they suggest a narrowing that isn't there. They are also inconsistent: the two Rectangle constructor calls already pass titleSafeArea.Top cast in one and bare in the other.

I'll drop only the casts that are no-ops and keep every cast that actually converts something. The (int) on waterCraftScoreSize.X and waterCraftScoreSize.Y must stay. Those come from a measured Vector2, so they are real float-to-int truncations and the Rectangle constructor needs ints. Arithmetic such as Left - 10, Right - (widthSize + 10) and widthSize + 20 is unchanged. The operands were ints before and stay ints, so the integer results are identical. I'm not reaching for a broader refactor, such as pulling the duplicated rectangle code out of the two switch cases. That would mix a behavioural-risk change into what should be a pure cleanup.

The same cleanup applies in the related gameplay and lobby code. Thumbstick X is already a float, and updownRot and leftrightRot are probably floats already. The titleSafeArea coordinates passed to the Vector2 constructor widen to float implicitly, so the explicit casts there add nothing. In the lobby input handling, a PlayerIndex converts implicitly to PlayerIndex?. That means the (PlayerIndex?) casts on IsMenuSelect, IsMenuCancel and IsNewButtonPress can go. Overload resolution should pick the same methods. That is worth a quick check to confirm no overload taking a plain PlayerIndex now wins instead.

Since this is meant to change nothing, a test should confirm equivalence. The HUD background rectangles for both play states should have the same origin and size for a given title-safe area and measured score text. aspectRatio should hold the viewport's exact value. The lobby button handling should still respond only to the signed-in gamer's own controller index. A build with warnings enabled should come out clean, and a visual pass over the score and time HUDs should look unchanged.